When the native side fails inside a generated classifiedAs() getter, the C# wrapper ignores it and hands back a set wrapper over an invalid or empty native pointer. Callers should get the pending native error raised as an exception instead, so failures surface where they happen.

Right now classifiedAs() on Domainmodel_IndividualPart calls the P/Invoke entry Domainmodel_IndividualPart_classifiedAs, wraps the pointer in a non-owning OdDAI_SetOfOdDAIObjectId, and returns it. It never checks DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException, so anything the native layer recorded stays pending. It then either gets lost or surfaces later on an unrelated call. The method's comment even says no pending-exception check follows. The same gap sits in every classifiedAs() getter across the domain-model classes: Person, Address, WorkRequest, DocumentDefinition and others.

My fix follows the usual SWIG pattern. After building the wrapper, I check Pending and throw Retrieve(), then return. I leave the ownership flag as false and keep the comment's note about lifetime, dropping only the claim about the missing check. I need to apply this to every classifiedAs() variant, including the namespaced and fully-qualified forms. A test should force a native error in classifiedAs() and assert that the call throws. It should also assert that a normal call still returns a usable set with no exception left pending afterwards.